The programs don't share one data-protection key ring. Each keeps its own keys in its own folder, and some don't persist keys at all, so a market token or Firebird profile protected by one program can't be read by another. All programs should use the same key ring.

This program already sets up data protection the way I want everywhere. It uses application name "OblaRo.ProductEdge" and keeps its keys in product-edge/keys under the machine data folder from MachineConfiguration("ProgramData"), through BuildWindowsDataProtectorFactory. The other hosts differ. Some persist to "protected/keys" under their own runtime or options DataDirectory. One sets its application name from ProductInformation.Name and adds DPAPI machine protection. Another only sets the application name. Payloads protected under different key rings cannot be unprotected elsewhere, so a token saved through P1's admin route is unreadable to the other hosts.

Rather than copying the chain into each host, I'm moving it into one shared extension with a KeyRing path property. Every host then calls that, and DatabaseSetupService's standalone provider points at the same path with the same name and factory. For this file the behaviour stays the same. The local dataFolder is still needed for the machine identity. Keys already written in the old per-host folders will no longer be found, which probably needs a look. A test should start P1 beside another host on one data folder, save a market token through P1, and check that the other host reads it.